The SMTP mail helper is confusing to read. In `Open`, the SMTP server host name is kept in a local called `password`, so anyone scanning the code would think a credential is being passed to `Connect`, `Ehlo` and `Helo`. The recipient loops for To, Cc and Bcc also read each mailbox's display name into a local that is never used, which adds noise and probably draws compiler warnings. Please tidy this up so the code says what it does, with no change in behaviour.

In `Open`, a local named `password` is filled from the `SmtpServer` app setting and replaced with `sServer` when that argument is non-empty. It is then handed to `client.Connect` along with `iPort`, and afterwards to `client.Ehlo`, and to `client.Helo` when the EHLO reply is a 5xx. It never holds a password. It is the server name, so the name misleads anyone reviewing how the connection is set up. I am renaming it to `server` at the declaration, at the override assignment, and at all three call sites. The logic and the reply-code checks around them stay the same.

In the To, Cc and Bcc loops, each pass reads `DisplayName` into `displayName`. From what I can see, only `domain` and `localPart` are used to build `toEmailAddress`. I could try to put the display name to use, but that would change what is sent to the server, and this is meant to be cleanup only. So I am dropping the three unused locals. Before deleting them I still need to confirm that nothing further down in each loop reads `displayName`. Removing the reads also removes the `DisplayName` getter calls, which should have no side effects.

No other file needs to change, since all these names are local. Because behaviour should be identical, a test should check that `Open` connects using the configured server when `sServer` is empty and the given value when it is not. It should also check that the EHLO-to-HELO fallback on a 5xx reply still happens. Finally, it should check that To, Cc and Bcc recipients produce the same addresses as before.